The leave-related controllers in HrmsApi declare local variables that are never used, such as an IdValues list in the leave-grouping lookup. They produce compiler warnings and confuse readers about what each method actually relies on. They should be cleaned out without changing any behaviour.

In this controller method the code fetches the Leave_DetailsRepository, builds leaveGroupDs and a result dictionary, and then calls FindBy_LeaveGrouping with the employee id, leave type and from-date. It also declares IdValues, a List<IdValuePair<string>>. That local is never assigned, so it only adds a warning and implies a dependency the method doesn't have. I'm dropping the declaration rather than finding a use for it, because nothing in the method's logic needs it.

The same pattern shows up in the sibling leave controllers, and I'm clearing them in one pass. There are unused objLDs lists, a ddlValueGender list, and in LoadEmployees an unused tuple list, an employeedetails dictionary and dtDate. Before removing each one I need to confirm it has no later reference and no side-effecting initializer. For plain collection constructors that's trivially true. No new test is needed. The build should produce fewer unused-variable warnings, and the existing endpoint behaviour should be unchanged.